Incrementing or replacing a value in MELRADEX_Control does not work when the row exists but the column being changed is still NULL. This affects IntegerValue, CurrencyValue, StringValue, DateValue and FloatValue. The read treats the NULL as the type's empty value (0, an empty string, or the zero date). The guarded update then compares the column against that value, matches no row and reports that nothing changed. The caller keeps retrying or fails, so a freshly created control item can never receive its first number or value. A NULL column should count as its empty value, so the first update succeeds. Real concurrent changes must still be rejected.

Every read-modify-write on MELRADEX_Control follows the same pattern. The code reads the current value and computes the new one. It then issues an UPDATE whose WHERE clause requires both ItemName and the column to equal the value it just read. A return of 1 means no other writer got in between. Any other result sends the loop back to read again. That holds for m_SQLIncrCtl, m_SQLIncrDecCtl, the StringValue command built inline, and the plain-text DateValue and FloatValue statements.

The problem is what happens to NULL between the read and the compare. In the block-reservation code, a NULL IntegerValue becomes objValue = 0, and Convert.ToInt32(objValue) then goes out as @Original_IntegerValue. The string path passes MELRADEX_StringFromObj(Results). The date and float paths pass Convert.ToDateTime(Results) and Convert.ToDouble(Results). These probably yield an empty string, the zero date and 0 for a missing value, but I should confirm what each returns for DBNull. In SQL, NULL = 0 is not true, so the UPDATE touches no rows. Because the loop treats 0 rows as "someone else changed it", it rereads the same NULL and tries again with the same result.

I'll widen each WHERE clause so the column may equal the original value, or be NULL while the original is that type's empty value. For dates the empty value is LandaRia.MELRADEXBase.DBDateZero. I'll pass it as an extra @DBDateZero parameter rather than write a date literal into the SQL text. One alternative is to wrap the column in ISNULL or COALESCE. That spelling differs between SQL Server and the OleDb providers these commands also run against, while "IS NULL" with OR is understood by both. Another is to backfill defaults when rows are created, but that does nothing for rows that already exist. AND binds tighter than OR, so inside the parentheses "col IS NULL and @p = 0" groups as intended. The parentheses keep the ItemName condition applying to both branches.

One thing needs checking before I rely on it. The original-value parameters now appear twice in the text. SqlClient binds by name, so that is fine. OleDb binds positionally, so I need to look at how ExecutePreparedCmd and ExecuteCmd build the OleDb parameter list. That decides whether a reused name gets bound a second time, and whether the new @DBDateZero lands in the right slot. Adding @DBDateZero also means supplying a sixth value and a sixth name for the date call, and keeping both arrays in the same order.

On edge cases: a stored 0 and an original of 0 match through the first branch exactly as before. A NULL column with a nonzero original can't arise from the read, and it still correctly fails to match. A true concurrent change, where the column now holds some other non-NULL value, still returns 0 rows and is retried. So the optimistic check is only relaxed for the NULL-versus-empty case. Float equality against 0 is exact for a value that came from NULL.

Tests should cover a control row with each column NULL. The first increment of IntegerValue and of CurrencyValue must return 1 and store the new value, and the same goes for the first string, date and float updates. Each test should run against both the SQL Server and the OleDb paths. Another test should change the row between read and write to a different non-NULL value and confirm the update still reports 0 rows.